Drawing a blast fence from the Objects menu produces a fence typed as a clamp fence, not a blast fence, even though it gets the blast profile. A newly drawn fence's position is also not set from its points. Blast fences should be typed correctly and placed at their vertices' centre.

In the fence handler, the branch that builds a blast fence creates a Fence with SceneryObjectType.FenceClamp and only then sets Profile from blastGuid. The object therefore claims to be a clamp fence while carrying a blast profile. The menu now offers separate "Boundary Fence" and "Blast Fence" entries and passes FenceBlast for the latter, so any code that checks the fence's type will treat a drawn blast fence as the wrong kind. The fix is to construct it with FenceBlast. Keeping FenceClamp and relying on the profile alone would still leave the type wrong.

Separately, the fence is added to airport.Items without its position ever being derived from its vertices. I'll call fence.Centroid() just before setting Parent and adding it, once the shape is built. A test should check that a drawn blast fence has type FenceBlast and the blast profile, and that the fence's position is the centroid of the clicked points.